Errors thrown by scripts during a test are logged and the frame carries on, so tests pass silently even when game code throws. Such errors should make the test fail. The level-select screen test also has to set up the selector the way the game does. The one error the engine produces there is expected and should be checked for explicitly, not ignored.

Today the test host collects script exceptions in Host.errors, but nothing checks that list, and Host.Reset clears it. I will have the shared Dispose copy the errors before the reset and assert that the list is empty, so any leftover exception fails the test. That exposes places where tests were quietly tolerating exceptions. In the level-select helper, the LevelSelector is given a LevelSet but probably no LInfo entries, so I fill LInfo from the set's levels' game objects.

The engine order is also a factor. The first OnEnable calls SetLevel before Start has found the SaveCode, so activating the panel throws a NullReferenceException that gets logged. I don't want to change game code to hide this. Instead the helper asserts that exactly one error of that type is logged, then clears the list before running on, and Start shows entry 1. Other fixtures probably need similar adjustments, such as component order and missing assets. Those still need a look.